The hunger/satiation icon code in the HUD still refers to the hunger-level enum by its old name, `HungerStatus`. That enum is being renamed, so the HUD no longer builds. It should compile against the new name and keep showing the same icons and colours as before.

The HUD reads `Player.creature.hungerStatus` and compares it with `NotHungry`. A value above it draws a "Hunger" icon and a value below draws "Satiation", with the colour taken from `hungerStatusColor` by casting the value to int. The enum type is what changes name, to `Hunger`. The creature code is being reorganised into partial classes, and callers such as the belief code use a `HungerStatus()` method on creatures. A type with the same name was probably ambiguous or confusing next to that method, which is likely why the enum moves rather than the method.

So my edit here is only the type qualifier in both comparisons, plus the comment that describes the ordering. The field name `hungerStatus` and the branching stay as they are. The renamed enum must keep its member order and numeric values, because those values index `hungerStatusColor` directly.

Any other uses of the old enum name across the project still need a look. A test should check three things:
- A status above `NotHungry` shows the Hunger icon.
- A status below shows Satiation.
- `NotHungry` itself shows neither, and each case picks the matching colour entry.